Each test class that needs a game past the tutorial carries its own copy of the same setup: launch, accept, wait for boot, drive the tutorial run to the finish line, tap through to the order board. Each class also repeats the same lookups for the item config and the current state. The copies have already drifted, for example in how boot is waited on. The session should offer these directly so tests read as intent. The lost-box test should also check only the lost box, and assert that its ad-locked rewards are not granted.

Today every test class defines a private Board() that launches a GameSession, taps acceptButton, waits for boot, waits 10 seconds, taps firstButton, holds gasButton for 3 seconds, fakes a VehicleManager contact with finishLine, releases, waits again, and taps firstButton up to five times while it is still on screen. Boot polls up to 1800 frames of Host.Session.c_frameSeconds while the GameStateMachine is null or still in LOAD. Several classes also wrap a_game.Get<GameConfigService>().GameItemConfig in an Items helper, and they read the state through Get<GameStateMachine>().CurrentState. This is the same code pasted across files, and it has drifted. The social tests' Board only waits for the state machine to exist, not for it to leave LOAD. It also stops the server by reaching into the private m_session field through reflection.

The fix is to move this into GameSession itself. I want Launch().PastTutorial() to return the session on the order board, Items and State properties, and Relaunch() to return the session so that a ToGame() step can do what Boot did after a restart. Another option is a shared static test-helper class. But the steps are session navigation, and fluent methods on the session read better in every test. They also give one place to fix the boot wait, and they avoid each class importing a helper. PastTutorial should use the stricter wait that also requires leaving LOAD, not the looser social variant. The server-down case still needs a supported way to stop the server before boot. I'll need to check how the social tests express that once the reflection goes, so that it happens before acceptButton, as it does now.

In this class, Owned now reads a_game.Items. Every Board() call becomes GameSession.Launch().PastTutorial(), state checks use temp_game.State, and the IAP-request subscription and the vip_pass ownership checks go through Items. The relaunch in the bought-box test becomes Relaunch().ToGame(), so the persisted inventory is read only after boot. If ToGame returned early, that test would compare against an unloaded config and pass or fail for the wrong reason. The exception checks become Assert.Empty(temp_game.Exceptions). xUnit prints the collection's contents on failure, so the hand-built string.Join message is no longer needed.

The lost-box test currently also opens the toolbox through ON_VEHICLE_PRESSED and toolboxButtonImage, and folds both rolls into one expected total with an extra 20. That mixes two features and makes the cause of a failure unclear. I'm narrowing it to the lost box, renamed ALostBoxGrantsWhatItsRollShowsButNotWhatIsBehindItsAds. It still asserts that the first reveal group has exactly two "ad" entries, and that Owned equals the before values plus what Reveal shows, with no extra amount. The toolbox check probably belongs with the vehicle screens. Whether it already has a home there needs a look before I drop it here.

The edge cases are mostly timing. PastTutorial keeps the bounded loop of up to five taps on firstButton, so a changed tutorial fails loudly instead of hanging. ToGame keeps the frame-count bound, so a boot that never leaves LOAD runs out rather than looping forever.

The other test classes, VipAndWalletTests, VehicleScreensTests, SocialAndLeaderboardTests and probably StartTests, which Board mirrors, switch the same way, and their now-unused usings go. After the change the existing assertions should pass unchanged. That is what shows the shared navigation reaches the same board the local copies did.